The splash screen setup carries leftover noise. There is a redundant cast when sizing the form to the background image, and there are three width locals in the right-to-left branch that are computed and never used. The clutter makes the layout logic harder to follow and draws unused-variable warnings. Clean it up without changing how the splash looks or behaves.

The splash form picks a background image based on right-to-left mode and then sizes its client area to that image. That assignment casts the image's Size to System.Drawing.Size, but BackgroundImage.Size is probably already that type, so the cast does nothing and only adds noise. Inside the rtlmode branch, nTotWidth, nVerWidth and nCoyWidth are read from pnlPicture, lblVersion1 and lblCopyright, and nothing after them uses them. The label positions are fixed coordinates, for example lblVersion1 at (17, 167), not values computed from those widths.

I am dropping the cast and the three locals rather than putting them to use. Working out label positions from the widths would change the layout, and that is not what I want here. Reading Width has no side effects, so removing the reads is safe. A check should confirm that the form still matches the image size and that the label locations in RTL mode are unchanged.